Projectile explosions misbehave in a few ways. A red team projectile reacts to red minions instead of blue ones, so it can hit its own side and ignore enemies. A ground shell that comes down to height 1 can set off its area blast more than once. Blast sounds from shells and mines get cut off, or never play, because the projectile object is removed at the same moment. Each blast should go off exactly once against the right team, and its sound should play to the end.

The collision filter in ClProjectile sets NeedCollision for a TT_RED taker when the collider is tagged "RedMinion". That is the taker's own side; the enemy tag is "BlueMinion". In MoveGroundProjectile, once transform.position.y is 1 or lower, the loop calls OnCollisionEnter_GroundProjectile but does not exit. If the projectile survives that call, the next step can run the blast again. Until now this was probably hidden because the object was destroyed right away. I will break out of the loop after the landing blast and note in the summary that the flight ends on landing too.

The sound problem comes from destruction order. In the ground blast path, audio.PlayOneShot(explosionSound) runs and then Destroy(deleteObject) follows. If this projectile hangs under deleteObject, the clip dies with it. So when there is a sound I will detach the projectile with transform.parent = null and destroy it after explosionSound.length. The mine path had the same fault: with an explosionEffect it called Destroy(gameObject) at once. It now waits for the sound length, or 0 when there is no sound. Because the mine now lives on for a moment after it goes off, it must not trigger again in that time. I clear listColID so the trigger path stops working, but I still need to check how the rest of OnCollisionEnter_MineProjectile treats a null list before I rely on that.

The test should fire a shell with a one-second explosionSound. After "wait 1" it should check that the shell still exists, that audio.playCount is 1, and that each red unit in range took exactly one more blast of damage. Mine triggering and the red-versus-blue filter deserve their own checks as well.